When rows are searched across several saved files, newest first, an ID already found in an earlier file is searched for again in the later ones. That can count a change twice and report IDs as not found when an earlier file held them. Each ID should be settled by the first file that contains it, so ChangedCount and IDsNotFound are correct.

In VNDataTable.SearchRowsInFiles, each file is passed to CompareAndRemoveUnchanged with the same rowIDsToSearch. ChangedCount is added up across files, and IDsNotFound is replaced by the last file's list. Rows found unchanged are deleted, but rows found changed stay in the table, so a later, older file compares them again. A row that differs from both files is counted twice. IDs that an earlier file resolved probably come back as "not found" in the final list. A row found changed in the newest file could even be deleted if an older file happens to match it. The fix is to set rowIDsToSearch to the current file's IDsNotFound after each pass. Each file then sees only the IDs that are still open, and the existing early exit when that list is empty keeps working. The comment should say this instead of the "fewer remaining rows" wording.

The test needs two files, newest first. ID 1 is unchanged in the newest file, ID 3 unchanged only in the oldest, and ID 6 is in neither. ID 2 changes in the newest file, and ID 7 changes in both. It should pin ChangedCount at 2, IDsNotFound at just "6", and the remaining rows at 2, 6 and 7 in order.